The Yondu arrow is supposed to be guided, with each guided strike wearing one point of its durability. Right now it flies like any ordinary projectile. It never claims the ammo booking that its firing attack made, and it doesn't know how far the bow was drawn. Make the Yondu round fly under its own guidance, tied to the attack that fired it.

Today BeginBurst records whether the shot is secondary, marks a pending burst sound, and stores the draw fraction in burstDraw. EndBurst resets all three. burstDraw is private, though, and nothing keeps the Attack that started the burst. When Projectile.Setup runs, the postfix only gets the projectile, ammo and item. So the Yondu round has no way to tell which attack's UseAmmo booking belongs to it, and no way to scale by draw. I'll keep the attack in a new internal static BurstAttack, set in BeginBurst and cleared to null in EndBurst. I'll also open burstDraw to internal. The other option is to thread the attack through Projectile.Setup parameters, but that would need extra patches. Setup already runs inside the burst window, so reading burst state there is simpler.

The setup postfix then hands owner, BurstAttack, velocity and burstDraw to the YonduFlight component. UseAmmo gets guarded by a transpiler, and FixedUpdate skips native movement for Yondu rounds. A projectile that is set up outside a burst will see a null attack, so Begin has to tolerate that. A test should pin down that BurstAttack equals the firing attack during the burst and is null after EndBurst.